Two board-loading problems need fixing. When a level is loaded a second time, the station topology still holds autoblocks from the earlier load, so a station such as West End links to stale autoblocks as well as its own. Separately, a station letter at the end of a row shorter than the widest row gets no station sign, or the load breaks. Each load should give stations only their own autoblock links, and signs should appear wherever a letter is placed.

When the board is cleared, Stations and StationsByRef are deliberately kept, but AutoBlockByRef is not reset either. Its lists survive the clear, so when the same level loads again its autoblocks are appended to the old ones. The stations topology is then built from this mixed set, and a station ends up with a stale neighbour next to the current Node:AutoBlock:24:33. The simplest fix is to call AutoBlockByRef.Clear() during the clear, next to the NodeRepository reset. The station dictionaries can stay as they are.

The sign check tests `column < LevelData.MaxColumns - 1` before it reads `Level[row][column + 1]`. Rows are jagged char arrays, so on a row shorter than MaxColumns a letter in the last cell reads past that row's end. The bound should be the row's own length, `LevelData.Level[row].Length`. The left-side check, `column > 0`, is already correct.

I'm adding two integration tests. The first loads "campaign" twice and asserts that West End's only topology neighbour is that one autoblock. The second builds a two-row LevelData whose second row " c" is shorter than the first, loads it after ClearBoard, and asserts that Central's StationSign is not null. That exercises the left-space branch while the right-side check reads nothing beyond the row.